When a lobby is created in reading mode, the game scene never gets a reference to the player spawner, so the loading screen cannot play. Later scene loads also re-run the lobby's scene-loaded logic. Each lobby should set up its scene exactly once, and the loading screen should show in both modes.

Right now `SceneManager_sceneLoaded` returns early when `isReading` is true, before `spawnPlayer` is looked up with `FindObjectOfType<SpawnPlayer>()`. `Update` then reaches `spawnPlayer.loadingScreen.Play("LoadingScreen")` with a null `spawnPlayer`. The handler also stays subscribed to `SceneManager.sceneLoaded`. Callers now use `LobbyManager.Instance`, so the manager probably outlives a scene change, and every later load would run the spawn loop again. I will unsubscribe as soon as the handler fires. I will also find `spawnPlayer` before the `isReading` check, so reading mode only skips spawning players.

In `Update`, nothing advances `loadingTime`, so the `loadingTime > 0` condition depends on whatever sets it elsewhere, which still needs a look. I will accumulate `Time.deltaTime` while `loading` is true. I also need to check where `loadingTime` is reset, so a second lobby does not start with a stale value.

A test should cover three things:
- A reading-mode lobby plays the loading screen without a null reference.
- Loading another scene afterwards does not spawn players again.
- The timer grows only while `loading` is true.